The shop bag view misbehaves at the edges of the inventory. When the inventory is empty, items shown earlier stay visible and the loading indicator stays up. When there are more visible items than the shop's item pool holds, refreshing or clearing the selection runs past the end of the pool. The bag should hide everything and finish loading when empty, and show only as many items as the pool can hold.

Right now, when cntInven is 0, the refresh method just returns. Every item in m_aItems keeps whatever active state it had, m_bItemRefresh is never cleared, and UIWorldFunction.hideLoadProgress() never runs, so the progress display probably hangs. In the fill loop, the comment admits that more than SHOP_ITEM_COUNT visible items would index past the pool. The loop activates m_aItems[ActiveCount] and reads m_aItems[PrintCount] with no bound check. The selection-clearing loop has the same flaw: it uses nNumCount, the inventory size, as the limit when indexing m_aItems.

For the empty case, I deactivate every pooled item, reset m_bItemRefresh, and hide the load progress before returning, so it ends the same way a normal refresh probably does. For the overflow, I bound both loops by m_aItems.Count rather than growing the pool. Extra items are simply not shown. Paging is a separate feature. Tests should check three things: an empty inventory hides all items and clears the refresh flag, an inventory larger than the pool fills the pool without an exception, and clearing the selection with an oversized inventory works.